The "Round winner" quest test only confirms that the quest starts at 0/3. It then idles and dumps the screen, so nothing checks the rest of the quest. The test should play through three tournament rounds and win each one. It should then check that the quest can be claimed, that claiming pays out the expected magic exactly once, and that tapping again pays nothing more.

Right now the test opens the quests modal and asserts the quest name "Round winner" and its "0/3" progress. It closes the modal, runs the engine for a second and calls Dump(). That tail is leftover debugging. It asserts nothing, so progress counting, claiming and reward payout are all untested. I want to replace it with a real scenario.

I'll reset the navigation stack to the tournament meta screen and wait until TournamentRoundScreen opens. Then I'll take the current TournamentModel and call PlayRound three times with a winning score of 12 to 7, since the server counts each won round. I'll assert the tournament reports its finale as played. Before claiming, I'll record the Magic balance and open QuestsV2Screen. The button should read "Claim reward". Tapping it should add exactly 2 magic. The important edge case is a second tap: the balance must stay at magic + 2, which rules out a double claim. I'm probably relying on existing helpers such as PlayRound, Balance and WaitFor, and these are worth a quick look before I use them.